Inside the main form, the settings loader refers to the rule engine's CONTROLS module by its bare name. Within a form, that name clashes with the form's own inherited Controls collection, because VB ignores case. The references either fail to build or point at the wrong thing, so saved control rules, the enable flag, the rule count and the gSU reset are not reliably applied to the rule engine's globals. The loader must unambiguously read into and reset the rule engine's state, while keeping the existing trimming and rule-count behaviour exactly as it is.

The loader in mainFrm reads the alarm block and then loops i from 1 to 150. For each rule it pulls Ifa, Thena, Elsea, the three parsed forms, and the unused FT and FTEnable fields into CONTROLS.gControlArray(i), then trims Ifa, Thena and Elsea. After the loop it reads CONTROLS.gEnableControl and moves on to DASFUNCS.DAQTYPE. A second loop sets CONTROLS.gNum_Controls. It stops at the first index whose Then and Else are both empty and counts that slot, or reaches 150 if no such index exists. Finally it resets CONTROLS.gSU to 0 before possibly opening the log.

The trouble is the name CONTROLS itself. mainFrm is a partial class that is probably a Form, so it inherits a Controls member. VB name lookup is case-insensitive and searches the class's own members before looking outward. The bare CONTROLS inside the form therefore most likely binds to the form's control collection and not to the module that holds gControlArray, gEnableControl, gNum_Controls and gSU. That either breaks the build or silently targets the wrong symbol.

The fix is to qualify every reference as RenraTec.CONTROLS so lookup lands on the module. An alternative would be an Imports alias or renaming the module. A rename would ripple through every file that uses the module. An alias adds one more name to keep in sync. Full qualification is local, needs no other file changed to work, and reads plainly. The other loader in mainFrm, the one that returns LoadAFile103, has the same bare references and gets the same treatment so the two stay consistent. Other bare CONTROLS uses elsewhere in mainFrm's partials still need a look.

Behaviour must not move. The loop bounds, the order of the FileGet calls, and the trimming all stay as they are. The order of the FileGet calls matters because the file is read sequentially, and any reordering would misalign every later field. The count check in this loader compares ThenA and ElseA without trimming, relying on the earlier Trim. The other loader trims again in the comparison. Both yield the same result, and I leave that asymmetry alone. The casing difference between ThenA and Thena is harmless in VB.

A test should load a settings file and assert the values land in the module's globals. With rules 1 to 3 filled and rule 4 blank, gNum_Controls should be 4. With every rule filled, it should be 150. A rule whose Then and Else hold only spaces should count as blank. gEnableControl should match the stored value, and gSU should be 0 after loading. Finally, the project should build without any ambiguity at these references.